In the orbit view, a channel picked while a compute is running is ignored: the old result is discarded and nothing new is computed. Also, when refreshing the channel list drops X or Y, the old orbit stays on screen. The plot should always match the current selection.

When the channel list refreshes, the code restores SelectedChannelX and SelectedChannelY by name. If one of those names is no longer available, the selection becomes null, but HasData, OrbitSeries and StatusText are left as they were. That leaves an orbit drawn for a pair that is no longer selected. The fix is to check the backing fields after restoring. If either is null, clear the series, set HasData to false, and put back the "Select X and Y channels, then click Compute." prompt.

The second problem is in TryAutoCompute. It skips when CanCompute is false, which includes while a compute is running. The running compute then throws away its stale result, so the new selection never gets computed. I could queue a pending request, but comparing is simpler. In ExecuteComputeAsync's finally, after IsComputing goes false, compare the current fields against the captured chX and chY. If they differ, call TryAutoCompute, which still checks CanCompute, so a half-empty selection does nothing. A test should change Y mid-compute and confirm a second compute runs for the new pair. Another should remove a selected channel on refresh and confirm the orbit clears.